In the concrete design report's combination table, each row is meant to line up with the load case columns. Today a row only gets cells for the combination entries that match a load case, in the combination's own order, and gets nothing for cases the combination doesn't use. The values drift into the wrong columns and rows come out short. Each load case column should show that case's value, or an empty cell when the combination doesn't include it.

Right now the row loop walks `co.m_cases`, takes `m_psi` and `m_loadfactor` from each entry, and searches `module.m_case` for a case with the same `m_nr`. Cells go into the row in the combination's order. An entry with no matching case adds nothing, and a load case that the combination doesn't reference gets no cell at all. The header columns probably follow `module.m_case`, so as soon as a combination skips a case or lists its cases in a different order, the values sit under the wrong headers and the row has fewer cells than the table has columns.

I'll turn the loops around. The outer loop walks `module.m_case` by index `j`, so there is exactly one iteration per column, in column order. The inner loop searches `co.m_cases` for the entry whose `m_nr` equals `module.m_case[j].m_nr`, and on a hit it copies psi and loadfactor and sets `b`. `psi` and `loadfactor` start at 0 so they always have a value. The existing branch that writes cells when `b` is true probably stays as it is. I'll add an else for the no-match case that writes an empty cell of width `totaal / module.m_case.Count`, the same width as the explicit empty cell that code already writes. A test should build a combination that leaves out one load case and lists the others out of order, then check that every row has one cell per load case, each value sits under its own case, and the missing case is blank.